The settings form for in-home pipe marks and for equipment size marks currently edits the live setting objects. If the user cancels, their half-made edits stay behind. The form should work on a separate copy of each setting and only take it over when the user confirms. Equipment numbered by floor also needs its mark text built one consistent way, for example "FP-1F3".

Right now InHomePipeData and DimEquipmentData are plain property bags with only the implicit parameterless constructor. Whatever hands one to a form gives it the same instance the rest of the command reads, so a cancelled dialog still leaves its changes in place. The simplest fix is a copy constructor on each class that assigns every property: DimStype, DimContent, Content and IsLead for the pipe data, and DimStype, FloorName, DimContent, NumberType, NumberContent and IsLead for the equipment data. Once any constructor is declared, the compiler no longer supplies the implicit parameterless one. So I have to add it back explicitly, or existing `new X()` calls and any deserialization that needs it would break. All the fields are ints, bools or strings, so a member-wise copy is enough and no deep copy is needed. The callers that open the form still need a look so they actually pass a copy and write it back only on confirm.

For the floor-numbered marks I'm putting DimFGText on DimEquipmentData. It joins the family name, a hyphen, FloorName and the number, so every caller formats the same way. A test should check that a copy is independent of its source after it is changed, and that DimFGText("FP", "3") with FloorName "1F" returns "FP-1F3". A null FloorName simply concatenates as empty.